Novice difficulty shows spawn bursts because some slot timers stop moving. In wave 2, slot 9's timer is never touched, so it falls behind the clock. In a later wave, slot 4 may not fire before 360 s on the difficulty timer, and its timer also stands still while it waits. Once that gate opens, slot 4 fires every time its 0.15 s cooldown clears until its timer catches up. Stalled slots should keep pace with the clock so that each one spawns at its normal gap once it becomes active.

Right now wave 2 spawns slots 1 to 8, 10 and 11, and for slots 12 to 20 it only advances their timers. It does nothing with slot 9, so d0slot009SpawnTimer stays where it was while difficultyTimer keeps climbing. If a later wave spawns from slot 9, it will probably see a large backlog and burst. I'll bring slot 9 in line with the other idle slots. It gets a fixed d0slot009SpawnTimerPeriod of 5 s and moves its timer forward and sets the 0.15 reset when due, with no Instantiate. I'll also update the wave comment to say slot 9 only advances its timer.

The slot 4 case comes from the extra difficultyTimer > 360 condition. The timer only moves forward inside the branch that spawns. So before 360 s the timer is stuck, and after 360 s the slot fires each time the cooldown clears until it reaches the clock. One option is to advance the timer by whole periods while it waits, but that still leaves the first spawn time depending on how far behind it fell. Simpler: while difficultyTimer is at or below 360 and ahead of d0slot004SpawnTimer, snap the timer to the clock. The existing spawn check stays as it is.

Edge case: the snap applies up to and including 360, and the spawn check needs strictly more than 360. So on the first frame past 360 the timer sits at the last clock value, and slot 4 fires once before stepping forward by its 8 to 13 s period. A test should check two things. First, slot 4 fires once just after 360 s and then waits at least 8 s before its next spawn. Second, during wave 2, slot 9's timer moves forward in 5 s steps and nothing is instantiated for it.